The Üye Takip Liste screen is supposed to open on today's attendance records, but it currently shows every record whose visit date falls on today's day number in any month or year. On the 15th, for example, it also lists rows from the 15th of last month and of earlier years. The same wrong list appears when the grid reloads after an action in the form. The default list, both on opening and on reload, should contain only rows whose visit date is today, newest first, so staff see today's attendance only.

Today the form's Load handler builds a query against view_uyetakip that filters only on day(gelistarihi) equal to Now.Day. A second handler, after it closes its command connection, rebuilds the grid with that same query. Its comment already notes that active filters are dropped. Because only the day part is compared, any row whose day number matches shows up, whatever its month or year. The existing comment even states that rows from any month or year are listed. That is the cause: the filter is missing the month and year.

The smallest fix that fits the rest of the query is to add year(gelistarihi) = Now.Year and month(gelistarihi) = Now.Month next to the existing day test, in both places. The query already uses function calls on the column, and "set dateformat dmy" sits in front of it. Another option is to compare against a formatted date literal or a range, but that brings in date-format parsing, and gelistarihi may carry a time part. Comparing the three parts keeps the intent obvious and does not depend on whether the column stores a time. I keep the ordering by uyetakip_id desc and update both comments, so they no longer describe the old day-only behaviour.

Both query strings must stay identical, so the reload does not differ from the initial load. A test should insert rows for the same member dated today and dated one month earlier on the same day. It should then check that opening the list shows only today's rows, newest first, and that the reload path gives the same result.